When an absence type still uses the default admin back colour and its class is changed from the third radio option to the fourth, the colour does not follow the new class's default. The default colour should update for every class change, including the fourth class.

The condition only acts when AdminBackColor equals the current default from GetDefault and the stored AbsenceClassId differs from the selected radio. The selected class is computed as 0 for radioButtonAbsenceClassId1, 1 for radioButtonAbsenceClassId2, and 2 for everything else. But the comment in the block says the ids follow radio order, with 3 when none of the first three is checked. So the fourth choice collapses into 2. Moving from class 2 to the fourth option looks like no change, and the default colour is never refreshed. A stored class 3 with the fourth option still selected always looks like a change.

I extend the nested conditional: radioButtonAbsenceClassId3 gives 2, otherwise 3. That matches the comment and the existing style. The class assignment inside the block probably uses the same mapping and should be checked so both agree. A test should cover switching from class 2 to the fourth option with the default colour: the colour should become the new default. It should also check that a custom colour is left alone.